The buried statue boss's own debug shortcut, Tab+K, is meant to kill its weak point and win the game, but only in a development build. Nothing pins either half of that down today, so the shortcut could stop working or leak into release builds without anyone noticing.

The boss tests already drive fights through helpers: Fight, EnterBossRoom, TabWith, GameRun.Frames, UntilScene and Scene. So a new test can exercise the statue's debug key without any new plumbing. I only need to add a test; no game code has to change for this. What probably still needs a look is where Engine.DevelopmentBuild gets reset between tests, because the test flips it to true and a leaked value could affect later ones.

The test has to pin both halves of the behaviour. First, with DevelopmentBuild left at its default, Tab+K should do nothing: after 30 frames the scene must not be SceneMenuWin. Then, after setting DevelopmentBuild to true, the same key should kill the weak point, and the run should reach SceneMenuWin within the 1200-frame bound. Checking the negative case first, in the same fight, keeps the gate honest. It also avoids needing a second setup.